Shadow trail afterimages leak memory. Each spawned trail creates a new material and usually a baked mesh, and neither is freed when the trail expires, so long play sessions pile up orphaned assets. Expired trails must release what they allocated. Expired-entry cleanup also skips entries.

When a trail entry expires, the update loop calls meshList.Remove(meshList[i]) and moves on. Two things go wrong. First, the Material made with new Material(Shader.Find("Shader Forge/XRay")) and the Mesh filled by _smr.BakeMesh are Unity objects, and dropping the list reference does not free them, so they leak. Second, removing inside a forward loop without adjusting i skips the element that shifts into slot i. I plan to destroy the material, then RemoveAt(i) and step i back, which also avoids Remove's search by equality.

The mesh needs care. Only the skinned path creates a fresh mesh. Other entries may hold a shared mesh, probably a MeshFilter's sharedMesh, and destroying that would break the original object. So I add a _baked flag to MeshInfo and set it only where BakeMesh is used. Other places that create MeshInfo still need a look, so no shared mesh gets marked as baked. A test should check that when several trails expire in the same frame, all of them are removed and the count of live materials and meshes stays flat.